In the login view model, OnUsernameComplated keeps the result it returns in a local called err. That result is not an error. On success it is the looked-up personnel name, and on failure it is an empty string. Rename it so the name matches what it holds, and leave behaviour unchanged.

OnUsernameComplated shows a loading popup and looks up the personnel for the entered code. On success it stores Common.personel.sPERADI in a local named err and returns it. On an exception it pops the popup, shows the alert, clears TxtPersonel and sets err to string.Empty. The local starts as null. The name err makes a reader think a non-empty value means failure, which is the opposite of what happens. I'll call it personelName. That still reads correctly when the value is empty on failure, so I don't need anything more elaborate like a result type.

This is a rename only. The null start, the empty string in the catch and the finally block that focuses ent_Password all stay as they are, and so does the return type. Related files are getting similar cleanup renames. Callers only see the string value, so they need no changes. A test could check that a successful lookup returns sPERADI and a thrown lookup returns an empty string.